The Android client no longer builds against the shared model. Across the Android project, code refers to screen, link, overlay, file-type, analytics and load-status enum members by names that no longer match the shared definitions. Examples are Screens.LoginScreen, Screens.Pdf, Screens.Web, PdfLinkTypes.XWeb and LoadStatusChangeType.allFinished. Each file also uses its own naming scheme. The Android code should use the current shared member names, so the app compiles again. Every screen must still open the same activity or dialog as before, and the behaviour users see should not change.

The navigation router's switch on item.Screen turns each screen into an intent. Login, Register and PreviewIssue each create a dialog on the FragmentActivity. The grids, library, detail, bookmarks, viewer and language screens each create an ActivityIntent for their activity. RestorePurchases creates an ActionIntent from its view model. Several web-like screens fall through together into WebViewActivity. The refresh and logout cases produce no intent. Every case label except AppSettings uses an old suffixed name such as LoginScreen, IssuesListScreen or UrlLinkScreen. Other files in the project use yet other names for the same screens, such as Screens.Titles, Screens.Issues, Screens.Web and Screens.WebBrowserActivity. So the Android side no longer agrees with the shared Screens enum, and probably does not compile.

I map each old label to its current member and keep every target the same. LoginScreen becomes Login, RegistrationScreen becomes Register, IssuesListScreen becomes TitleGrid and AllIssuesScreen becomes IssueGrid. IssueReaderScreen becomes Viewer, ChangeLanguageScreen becomes Languages and GridTableOfContentScreen becomes TableOfContents. Two mappings are less obvious. RefreshIssuesScreen becomes None, which still produces no intent. PublicationInfoScreen becomes Help, which still goes to WebViewActivity together with WebViewer, TermsAndPrivacy and PublisherInfo. I rename members rather than add aliases to the enum. Aliases would keep two spellings alive, and that split naming is the cause of the problem. The AppSettings case already uses the current name, so I leave it alone.

Renamed labels in a switch can collide. If two old names now map to the same member, the compiler rejects the duplicate case. I check that each new label appears only once. I also keep the fall-through group intact, so all four web screens still reach WebViewActivity.

The same renaming applies in the rest of the project. The viewer's Screen property and its link navigation change to Viewer and WebViewer. The library page's Screen property changes to MyLibrary. The splash activity uses the analytics event ApplicationOpened and the renamed load statuses. Stop replaces allFinished, MigrationInfoMessage replaces appMigrated, and ApplicationServicesError or InvalidVersion replace the two old error statuses. The issue detail code uses CoverImage, PaymentModelActionType.Open and Screens.IssueGrid. The viewer also uses the renamed overlay types, link modes and page mode.

A test should pin the routing table: for each Screens value, the router returns the expected dialog, activity type or null. The test should cover None and Logout returning nothing, and Help sharing the web viewer.